Unit codes across the engineering code are written as bare numbers such as 400 and 202. Nobody can tell which unit a call means without looking it up, and a wrong digit goes unnoticed. Each unit should be referred to by a readable name in every place it is used.

Today getDensity asks DelimiterSet.getConversionFactor for factors from the material's MassUnitIndex to the code 400 and from its DistanceUnitIndex to 202. It then divides the mass factor by the cube of the distance factor and scales material.Density by the result. The arithmetic only makes sense if 400 means kilograms and 202 means meters, so a density comes out in kg/m³, but the code never says that. The same bare codes show up elsewhere: the material loader checks 400–402 and 200–204, a default-unit switch returns 202, 203 and 402, and a format check compares against 100. I'll use named DelimiterSet values (KILOGRAMS, METERS, GRAMS, LBM, MILLIMETERS, CENTIMETERS, INCHES, FEET, DEGREES) instead of local constants, because every one of these files already goes through DelimiterSet for units.

This only renames values, so behaviour has to stay exactly the same. Each named constant must hold the same number as the literal it replaces, and I still need to check that in DelimiterSet. A test should pin down that a density given in g/cm³ or lbm/in³ converts to the same kg/m³ value as it does now.